In the group profile window, the member list only displays members. A player looking at their own group cannot open any member to edit them. Viewing another group's profile must stay read-only. Members of one's own group should be clickable to open an editor for that member.

Right now the group view builds its member entries in two columns. It takes objects from _memberPool, alternating between membersLeftCol and membersRightCol, and calls Init(member) with nothing else. So no entry can react to a click. The view serves two cases: the user's own Group, and another group loaded as a GroupProfileModel, since both implement IGroupProfileable. Only the first should allow editing. I want GroupMember.Init to take an optional callback, a ShowMemberEditorDelegate. I pass a handler only when ContainsUserGroup() is true and pass null otherwise. That way the entry decides whether it is interactive, and I avoid separate prefabs or wiring buttons from outside.

The handler, ShowMemberEditor, opens the "editMember" page through Window.Show<EditMemberPage> and hands it the Group.Member. The null passed for foreign groups needs an explicit cast so the ternary has a type. GroupMember still needs the new Init signature and null handling, and EditMemberPage with its SetData probably needs checking. A test should confirm that entries for the user's own group open the editor and that entries for foreign groups stay inert.